The server tests do not cover saving a machine's push-install credential. Nothing checks that a new credential for a domain is stored with its user name and type, or that changing only the type (Domain to Workgroup) is saved on its own. The history deletion test also inserts a row with a fixed HistoryID. That clashes with a database that generates its own IDs, and the suite now starts from a freshly created database each run. Both tests should work against the real generated schema.

The history test inserts a History row with HistoryID 4242 given explicitly, then deletes and counts by that number. The suite's setup now drops any existing test database and recreates it from the schema scripts each run. So the test sees exactly the schema those scripts produce. That schema probably generates HistoryID itself, much as the scheduler now reads ScheduleJob's new JobID through scope_identity instead of computing max(JobID)+1. If so, the explicit insert fails or at best depends on identity_insert settings. I'll let the database assign the ID, read it back with scope_identity in the same batch, and use that value for DeleteHistory and the count. The check that the current scan (0) is never deleted stays as it is.

The credentials test uses the new AddGroup and AddMachine helpers to place a machine in domain "BRANCH" under a group. It then opens a PermissionManager for feature 2, which probably matches the push-install bit in the helper's comment. The fresh credential must have no permission set, and NeedUpdatePermission must report true. After the test sets the user name, password and Domain type and saves, a new PermissionManager must show the permission set, the same user name and the Domain type.

The part most likely to go wrong is a type-only edit. If Save decides whether to write by comparing only the user name or password, switching to Workgroup would be dropped without any error. I still need to check how Save detects changes. The test pins this down by changing just Type, saving, and reading it back through another new PermissionManager. It never reads back the password, since that may not round-trip in plain form.